Two tool components misbehave. The static screen blur copies the screen as soon as it wakes, before anything has been drawn, so it captures an empty frame. Snapping a GUIQuadTest to whole pixels moves a centred quad so its centre lands on its lower-left corner. The blur should capture the drawn frame, and snapping should only shift the quad by a sub-pixel amount.

GUIQuadTest rounds the quad's lower-left screen corner to a whole pixel and then sets transform.position to ScreenToWorldPoint of that rounded corner. That only works when the pivot sits on the corner. For a centred quad it jumps the whole object: the current test even expects (-10, -5, 0), which records the bug. The fix is to add to the current position the world-space difference between the rounded corner and the unrounded one. Then any pivot keeps its place relative to the quad, and z is still kept. In the test, the corner at screen 470.4 should move by only 0.4 pixel, so the position stays within 0.001 of the origin.

For StaticScreenBlur, reading the screen in Awake gives the frame before anything is drawn. The read probably needs to wait until the end of the frame. The test should check that loading_ss does not exist right after Place, and that it appears after a short Run.